External tools such as ffmpeg are launched with their executable path wrapped in literal quote characters inside the start info's file name. That file name is meant to be a plain filesystem path, not a command-line fragment. Every launch of a bundled tool should pass the bare path to the executable in the application folder, and the tools must still start when that folder contains spaces. The same fix is needed everywhere these tools are started, not only in the loudness normalisation class.

In clsLoudnessNorm, there are three launch sites: two start ffmpeg.exe and one is a generic helper that takes pFileName. Each sets StartInfo.FileName to Path.Combine(AppContext.BaseDirectory, …) with a quote character added on each side, and passes the real command line separately through Arguments. The quotes come from a command-line habit: they keep a path with spaces together. FileName is a separate field, though, and the Process class builds the command line itself from FileName and Arguments. So the quote characters become part of the path value. Any code that treats FileName as a path would see a value that no file on disk matches. I drop the quotes and pass the Path.Combine result directly. I do not put them somewhere else, because spaces in the folder are then handled by Process rather than by our own string concatenation.

The same pattern appears in many other classes, spelled as doubled quotes, Chr(34) or ControlChars.Quote, and also in ProcessStartInfo constructors. All of them should change together so launching behaves the same everywhere. clsConvertToHEVC uses UseShellExecute = True and should also get a plain path. Quoting inside Arguments around input file names is a separate matter and stays as it is. Several nearby comments say the path is quoted for spaces. Once the quotes are gone those comments are wrong and need rewording. A test should install or copy the app into a folder whose name contains spaces, run a normalisation, and confirm that ffmpeg starts and produces output.